Some local names in ImageEngine do not say what they hold. The SKImage created from the bitmap is called `surf`, but it is not a surface. The width used for decoding thumbnails is called `extra`, yet it is the full decode width and not a margin added on top. These names mislead anyone reading the decode and thumbnail paths. Behaviour must stay exactly the same, and only the names should change.

In the pixel-conversion path, `SKImage.FromBitmap(bmp)` is stored in `surf`, which suggests an SKSurface although the object is an SKImage that we only null-check and call `ReadPixels` on. I'll call it `image`. In the thumbnail path, `extra` holds `Math.Max(width * 3, 900)` when `s.HasEdits` is set and plain `width` otherwise. That value is passed straight through as `thumbWidth` to `PdfRasterizer.RenderPage` and as `maxWidth` to `DecodeBytes`. So it is the width we decode at, not some extra amount, and the name makes the non-edit branch look wrong. `decodeW` says what it is and fits the comment above it about decoding wider. I'm leaving the Portuguese trailing comment alone. Both renames are local and are not captured by anything else, so there is no ripple beyond these uses. This is part of a broader tidy-up of misleading names in neighbouring files, and I'm not combining it with any logic change.

There are no edge cases because the expressions are unchanged. The null check, the `InvalidDataException` message, the pinned-handle free in `finally`, and the Orient, ApplyEdits and Downscale sequence all stay as they are. A test only needs to confirm identical output. A thumbnail of an edited source at width 200 should still decode from a wider buffer (up to 900 px) and downscale to 200. An unedited source should decode directly at the requested width.